The SharingItemsInfoToChat settings message refers to its rarity enum as a type in the global namespace, but the Rarity enum this field means lives under Sh.Settings. That reference does not point at the intended type, so the message cannot be built or used as expected, and callers cannot pass or read rarities with the project's own enum. The rarities field, its constructor argument, parsing and the RaritiesList accessor should all use Sh.Settings.Rarity. The behaviour stays as it is: packed and unpacked input both parse, and the list is never null.

Today SharingItemsInfoToChat spells the element type of its rarities list as global::Rarity in eight places. These are the rarities_ field, the private constructor's empty default, the public constructor's IList parameter and its wrapping, the ReadEnumArray call for tags 16 and 18, the post-parse null fallback, and the RaritiesList property type. The enum the message means probably sits in Sh.Settings, the same namespace as this class. A global-qualified name that skips the namespace then resolves to nothing, or to some other top-level type. Either way the signatures do not line up with the project's Rarity.

I could drop the global:: prefix and lean on the enclosing namespace to resolve Rarity. The rest of the file qualifies everything fully, for example global::Sh.ServerInteraction.ChatType, so I keep that style and write global::Sh.Settings.Rarity. This leaves no room for an ambiguous lookup. Related files get the same fix for Ability.Types.Tag, Abilities, BattleObject, UnitEntry and CharacterWithClanInfo. One of them also spells out System.Collections.ObjectModel in place of its pbc alias. In this class I keep the pbc alias for ReadOnlyCollection. It still needs a look whether pbc resolves here the way it should.

The edge cases I must keep stay put. A null _rarities argument still gives the shared empty collection from ReadOnlyCollectionsCache. A non-null list is still wrapped without copying. If field 2 is missing from the input, the parse still leaves rarities_ null and then swaps in the empty collection, so RaritiesNullOrEmpty can read Count safely. chatType_ still falls back to GLOBAL when field 1 is absent. Any callers that build this message with a list of the old type have to switch to Sh.Settings.Rarity, and I should search for them.

A test should build the message with a list of Sh.Settings.Rarity values. It should check that RaritiesList returns the same values and that a null list gives an empty, non-null collection. It should also parse field 2 in both the unpacked form (tag 16) and the packed form (tag 18) and get the same rarities. Finally it should parse input with no field 2 and confirm RaritiesNullOrEmpty is true.